The HTML overview for export booking rules gets its enum text from the localized Resources lookup, which ties the configuration layer to the Resources assembly. The overview should show plain enum names so configuration works without that dependency.

In the Swift rule, AppendOverviewRows renders Accounting through Resource.GetEnumString. The CSV, EFT and base export rule classes do the same for ConsolidationLevel, EFTSource, AmountSource, PostingDateLevel, DCFlag and Posting. In every file that using FIBUExport.Resources exists only for those calls. I am replacing each call with the enum's ToString(), the way Priority, Invisible and the other scalar rows already render. That lets me delete the using in every file, and the overview becomes a stable technical dump instead of localized text. I am not moving the lookup into a helper, because that would keep the same dependency.

One case needs care. In the base class, the opposite DCFlag is picked with a conditional, so the whole conditional must be wrapped in parentheses before calling ToString(). The GUI's CSV consolidate checkbox also assigns ConsolidationLevel.Consolidate and NoConsolidation, but the rule uses COMPOUNDING and NO_COMPOUNDING. That probably needs fixing at the same time. A test should check that the overview HTML contains the raw member names, for example DEBIT on the main row and CREDIT on the detail rows.